In the communication screen, closing the get-code display, the code input, or the cloud menu through the back button can leave the UI input lock stuck. The lock taken when the back button is pressed is never released, so taps stop working afterward. Leaving any of these three sub-screens should free that lock and return normal input.

Right now StatusGetCodeDispTerm, StatusInputCodeTerm and StatusCloudMenuTerm each call UICamera.UnlockInput with base.GetType().FullName, which is CtrlCommunication's own type name. From the symptom, the lock the back button press takes is probably keyed by the back button window's type name, not by this class's. UnlockInput probably matches by key, so the call frees nothing and the back button's lock stays held after the terminate state runs. The fix is to unlock under this.m_backBtnWindow.GetType().FullName in all three terminate handlers so the key matches the one used to lock. I should check where the lock is actually taken to confirm that key. I'm not changing the locking side to use CtrlCommunication's name, because the back button window probably locks under its own name for other screens as well.

The three handlers need the same edit, and the comment on StatusGetCodeDispTerm should describe the new key. m_backBtnWindow has to be non-null whenever these states run. I'll check that it is set before any of these screens opens. I should also check whether anything else locks under CtrlCommunication's name and relied on these calls to release it. A test should open each sub-screen, leave it with the back button, and then confirm a later tap is still accepted.